Generating an invoice from a sales order (RO) goes wrong after the invoice is created. The code treats the return value of generateFaPa_From_RO as the new invoice id. It is actually a status code, and the real id comes back through the out parameter. As a result the tracking number is copied to the wrong record or skipped, and the wrong document gets confirmed. The payment-estimate lookup and settlement use the wrong id, and the caller receives the wrong id. Every step after generation should work on the invoice that was actually created.

The method calls aoc.generateFaPa_From_RO with the order's ObjectId and receives two things: the return value res and the out parameter InvoiceId. After that it uses res everywhere. It decides on the tracking-number copy with res != 0 and formats res into CopyNrListuFromROToFSWithoutWZSQL. It builds the FileTask for ConfirmDocument from res. It passes res to getPaymentEstimateIdByInvoiceId and into the "Nie znaleziono preliminarza" exception message, and it returns res. The cause is a misreading of the API: res is a status code, and InvoiceId holds the new invoice's id. So today a status value is used as a document id. Even the comment above the guard repeats the mistaken idea that a zero result means no id came back.

My fix is to switch every downstream use from res to InvoiceId. That covers the guard, the SQL formatting, the confirmation FileTask, the estimate lookup, the exception text and the return value. I also rewrite the comment so it states the real contract. I am not adding any check on res here. Whether a non-zero status should abort the task is a separate question, and I'd rather not change the failure behaviour in the same step. Confirmation still runs whenever confirm is set, even if InvoiceId is 0, exactly as before with res. I'll note that this still needs a look.

Callers that take the returned value as the invoice id will now get the real id. That is probably what they assumed all along, but I should check them. A test should generate a FA from an RO and then assert three things: the returned value is an existing invoice id, that invoice carries the copied tracking number, and the confirmed document is that invoice.